The library's public surface is inconsistent. Module names are long, while many read-only values are exposed as get_/set_ method pairs instead of properties. Callers in other files have to use the method forms. The library's modules should move to short names, and these values should be readable and settable as properties, with the same results as today.

In this module the log structure exposes get_log_desc and get_log_desc_nuovo as functions. Each builds a string array from type, payload and, for the second one, the stored descrizione. The first array has four columns and the second five. Neither takes arguments or changes state, so they fit naturally as read-only properties. I plan to rename them to log_desc and log_desc_nuovo and leave the bodies exactly as they are. The LOG_LAST branch still uses Funzioni.log_desc(type). That is a different member, so the property name should not clash with it, though it is worth confirming that it resolves to Funzioni. The module itself becomes logs, in line with the sibling modules that are becoming sd, sel and kbd.

Every caller of EventLogs.* or get_log_desc* elsewhere has to be updated, and I still need to search for them. The doc comment that points at get_log_desc changes to match. A test should check that both properties return the same column values for a LOG_LAST entry and for a normal entry as the old functions did, including the hex payload format.